Several shared constants carry numeric values that the order database code does not read as their names suggest. Submitted orders end up in a status that payment rejects. "Delete all promoted goods" does not clear promoted lines, and "ordinary goods" lookups skip goods info. The constants should mean what they say.

Right now `OrderStatusEnum.SUBMITTED` is 1. After prepare, though, the order sits in 预结算 (`OrderStatus.PREPARE`, status 2), and that is the status addpay accepts. `ExchangeGoodsEnum.所有促销商品` is 0, but `OrderDB.Delete_ORDER_ITEM` only deletes every promoted line (CXSPBJ>0) when it is passed 100. `QuantityEnum.普通商品` is 0, while `OrderDB.GetOrderGoodsList` reads that argument as isSelectSPXX, where 1 means "query goods info". Callers pass these by name, so fixing the values here corrects every caller at once. Patching each call site with literals would spread the same numbers around.

I leave 换购品 = 1 and 赠品 = 2 as they are. Anything that stores these values or compares them as raw numbers still needs a look, because its meaning shifts with the new values. Tests should pin the three values. They should also check that an order left by prepare passes addpay's status check, and that a delete with 所有促销商品 removes all lines with CXSPBJ>0.